The SADP test for button24 only captures console output around the logged-in click, so whatever the not-logged-in click writes to the console goes unchecked and leaks into the test runner's output. The test should capture and pin down the console output of both clicks, and still check the error log entry.

Today SadpInformationIsPrintedOrItsErrorLogged clicks button24 before logging in. It checks that Log().Last() holds "获取IPC参数错误, error code= " plus NET_DVR_USER_NOT_LOGIN. Only after Login does it redirect Console and click again. So anything the first click prints is never seen by the test. The handler probably still writes its fields to the console when the query fails. It looks like five lines, with empty values.

I will redirect Console before the first click, then log in and click again, then restore stdout. The console assertion then expects five blank lines first, followed by the serial, the version and the three addresses. The log check has to move after the login and become Log()[0]. Login probably adds entries of its own, so Last() would no longer point at the error. Whether Login really logs something is worth a quick look, but indexing the first entry holds either way.